Several tables in the common control ID catalog spell out raw numbers where named control ID constants already exist. This covers the per-core TVB ratio offset and temperature lists, the name registration for the max non-turbo frequency control, and the locked-part allowlist of tunable and read-only controls. A comment even warns that the literal bases must be kept in sync by hand. If a control ID is ever renumbered, these tables would silently drift and misname or wrongly allow controls. They should follow the named IDs automatically, and the values they produce today must stay exactly the same.

Right now the four TVB per-core lists, _ProcessorCoreTVBRatioOffset, _ProcessorCoreTVBRatioOffset2, _ProcessorCoreTVBTemperature and _ProcessorCoreTVBTemperature2, are each built from two hard-coded ranges. The first range is 28 legacy IDs starting at 9000, 9028, 9056 or 9084. The second is 32 new IDs starting at 20000, 21000, 22000 or 23000. The doc comment over them says the literal bases must match the private constants above. That is the problem in one sentence: the constants exist, but nothing ties the lists to them. In the same way, the loader registers "MaxNonTurboFrequency" under the bare value 0xD0000000, while its neighbours such as MemoryFrequency and MaxTurboFrequency already use named constants. The locked-part allowlist is worse. It holds about thirty bare integers like 102, 47, 10011, 32005 and 114, with no hint of which control each one is.

The fix is to refer to the named constants in every one of these places. Once that is done, the "must match" caveat in the comment is obsolete. I'll reduce the comment to the part that still informs: 28 legacy cores, then 32 new cores.

I considered other approaches. One is to keep the literals and add an assertion at startup comparing them to the constants. That still duplicates every value and only moves the failure to run time. Another is to derive the ranges from some table. That is more machinery than a straight substitution needs. Using the constants directly removes the duplication at the source.

The delicate part is getting the mapping right, because this should change no values. For the TVB lists I use the old and new base constants for each of the four lists. I need to confirm each one holds the literal it replaces. They also have to be int, since Enumerable.Range takes int. For the allowlist I must match each bare number to its constant by value, not by guessing from the name. The mapping I intend is:
- 102 → ProcessorCoreIccMax
- 47, 48, 49 → the turbo package TDP short, extended and short-enable controls
- 66 → TurboExtendedTimeWindow
- 10011 → RTMemoryPointSelection
- 1 → HostClockFrequency
- 32005 → SoCReferenceClockFrequency
- the 77–83 block → the ring and graphics voltage controls
- 114 and 115 → the AVX negative ratio offsets
The rest of the tunable and read-only entries get the same value-by-value treatment. I'll check each against its definition, including MaxNonTurboFrequency against 0xD0000000. The allowlist element type is uint, so each constant must be uint or a non-negative int constant that converts implicitly.

Order within the allowlist probably doesn't matter, since it is most likely used for membership checks. Still, I'll keep the original order so the change is easy to compare. Static initialization order is another thing to watch. The TVB lists are static fields initialized from const values, and consts are compile-time. That is fine as long as the base names really are const and not static readonly fields declared later. The allowlist already concatenates static lists like CoreMaxTurboRatio, so its existing ordering assumptions are unchanged. No other file needs to change, because the public surface stays the same.

A test should pin the behaviour down so this refactor cannot shift anything. It should assert that each of the four TVB lists has 60 entries. It should check that the first 28 and last 32 equal the previous literal ranges. It should check that the name lookup for 0xD0000000 still returns "MaxNonTurboFrequency". Finally, it should compare the "Tunable" and "ReadOnly" allowlist sets from GetLockedPartControlsAllowlist against the old numeric sets. That last check catches any constant I mapped to the wrong value.